In the export filter setup form, ticking "Grand total only" produces a Grand Total row of 0 instead of the sum of the quote lines. Exported quotes then show a wrong total. The Grand Total row should carry the real sum of the non-comment line prices.

In DisplayGrandTotal, when DisplayYN is true, the code first loops over tblExportRecords and sets column 25 to true on every row. Only then does it loop again to sum column 9 over the rows that pass its test. That test skips rows based on column 25, so by the time the sum runs every row has been flagged and is skipped. The grand total comes out as 0. The fix is ordering: compute dblGrandTotal first, while column 25 still reflects which rows were disabled, then mark every row visible, then append the Grand Total row. I'd rather not rewrite the test condition itself. It correctly excludes the rows that were masked before, and the "show all rows" step is still wanted afterwards. I'll also update the summary comment to match the new order.

For the test, I build a quote with stock, non-stock and comment lines. I sum TotalPrice over the tblOrder rows where CommentRecordYN is false, and assert that sum is positive so the check means something. Then I open frmExportFilterSetup, tick checkGrandtotalOnly, and assert that the single row with CommentType 'Grand Total' has that TotalPrice to six places. No message boxes should appear. This probably relies on comment rows being excluded by the existing test, which the comparison pins down.